The code that builds an item's action icons still computes a per-icon angle spacing and an angle that nothing uses. They trigger unused-variable warnings, and the spacing does an integer division by the action count, which may throw for an item with no actions. Please remove this dead computation.

When the action icons are built, `incr` is set to `360/Item.GetActions().Count`, and inside the loop each icon gets an `angle` from `i*incr` minus 30 degrees, converted to radians. Nothing reads `angle` afterward. Each icon is placed with `localPosition = new Vector3(0, ...)`, which does not use `angle`. So `incr` only feeds a dead value. Because both operands of that division are integers, it would throw if `Count` were zero. The earlier early `return` may already rule that out, and I should check its condition.

I am removing both declarations rather than wiring the angle into a circular layout. The icons are positioned by other means now, and bringing back a radial arrangement would be a visible behaviour change, which is not what this task asks for. `i` stays, since the loop still uses it. Nothing else in the file should depend on these locals. A quick check should confirm that icon placement is unchanged and that an item with zero actions no longer fails at this point.